The GraphML parser passes its context under several different type names. The parser and its event args use one, the key/data handler base class uses another, and the XAML reader expects a third. Code that receives a context in one place cannot hand it straight to the XAML reader or a data handler without converting or wrapping it, and people writing custom handlers or reader subclasses have to learn which context type each layer wants. One context abstraction should run through the whole parsing pipeline, including every overridable hook on the XAML reader, so the same object works everywhere.

The XamlReader is written against ParsingContext. Its public entry point, Deserialize, takes one. So does every protected virtual hook a subclass can override: ApplyProperties, SetChildElements, SetXamlAttributes, SetAttribute, GetContentProperty (both overloads), IsCollectionProperty, SetSingleContent, SetCollectionContent, FillList, FillCollection<T>, and both FillDictionary variants. The private helpers and the nested ContentFiller also take it and keep it in a field. Meanwhile the parser's Deserialize<T>, CollectInputHandlers, CreateContext and QueryInputEventArgs use IParserContext, and the data handler base uses GraphMLParserContext in ParseDataCore, SetValue, HandleData, InitializeFromKeyDefinition and ApplyDefault. The same conceptual object moves through all three layers but is typed differently in each.

That split is the real problem. A context made by CreateContext has to reach the XAML reader when markup inside a data element is deserialized. With three types, each boundary needs a conversion, or an implementation has to satisfy several contracts at once. I am moving everything onto one interface, IParseContext. The parser-side files switch from IParserContext and GraphMLParserContext at the same time. This file is the XAML side of that sweep: every ParsingContext parameter and the ContentFiller field become IParseContext, and the logic stays as it is.

I could instead leave XamlReader on its own type and adapt at the call site. I could also make ParsingContext derive from or wrap the shared interface. Both keep the parallel hierarchy alive and push the cost onto every custom handler author. Typing against the interface also lets the private ParserContext2 in the parser be passed straight through, with no wrapper, as long as nothing downstream needs a concrete type.

Because the XamlReader methods are protected virtual, their signatures are part of the extension surface. Any subclass that overrides SetAttribute, FillList, GetContentProperty and the rest with the old parameter type will stop compiling or stop overriding. That is a deliberate breaking change and should be noted for users. The private static helpers, ExtractValue and ParseAttachedProperty, carry no such concern. I also need to check what the reader does with the context beyond passing it along. GetKey hands it to TypeActivator.ResolveOrParseMarkupValue and to a new ParserServiceProvider, so both of those need to accept the interface, and they probably change in the same sweep. Any member the reader used to call on ParsingContext must exist on IParseContext, or the body will not compile.

The generic fill methods are reached through ContentFiller, which derives from GenericMethodInvoker<object, XamlReader>. If that invoker finds FillCollection<T> or FillDictionary<K,V> by reflection using parameter types, a stale type name there would fail at runtime, not at compile time. I need to check how it resolves the method. Other callers of XamlReader.Deserialize outside this file also have to pass the new type, and I should search for remaining uses of ParsingContext, IParserContext and GraphMLParserContext, including cref references in doc comments.

For tests, the most valuable one runs a full parse of a document whose data element holds XAML markup. It should cover simple attributes, a single-content property, a list, a generic collection, a dictionary whose children carry the Key attribute, and an attached property, so that the context made by CreateContext flows through every reader path. A small test subclass of XamlReader that overrides one or two hooks with the new signature, and checks they are called, pins down the extension contract. A custom data handler overriding ParseDataCore and SetValue should still receive the context and apply defaults.